On a machine whose culture writes a decimal comma, such as German, an explicit injection volume sent with a single injection command does not reach the sampler's master method intact. A volume of 2.5 comes out as a different number, and the injection runs with the wrong amount. The explicit volume should land in the master method unchanged whatever the thread culture is, because operators on localized systems depend on the injected volume being exactly what they asked for.

When the injection parameters carry a specified volume, the sampler's module access formats `currentInjection.Volume` with `string.Format("{0:f2}", ...)` and then parses that string back with `Convert.ToDouble(..., CultureInfo.InvariantCulture)`. The format call uses the current thread culture and the parse uses the invariant culture. Under de-DE, 2.5 is written as "2,50". The invariant parser probably reads the comma as a group separator, so the value comes back as 250 or something else that is not 2.5, and that value goes into `MasterMethod.Injection.InjectionVolume`. The branch that copies the volume from `DeviceMethod` when no volume is specified does no text round-trip, so it is not affected.

The fix I want is to pass `CultureInfo.InvariantCulture` to the `string.Format` call so both halves agree. I could also drop the string round-trip and round the double directly. But the round-trip seems meant to keep two decimal places, and making the format side invariant keeps that behaviour exactly while fixing the mismatch. Values with more than two decimals still round the same way as before.

The test sets the thread culture to de-DE and restores it in a finally block so other tests are not affected. It first downloads a method with a volume of 5, so that a stale value would show up. Then it calls `PerformInjection` with a specified volume of 2.5 and asserts that `MasterMethod` holds exactly 2.5. `MasterMethod` is non-public on `ModuleAccessBase`, so the test reads it through reflection. That ties the test to the property name, which I accept here.